In AddNumber, a local boolean named weak has the same name as the class member weak, the weak label image. This forces an awkward this.weak and makes the method easy to misread. Rename the local so the flag and the image are plainly different. Behaviour stays the same.

Right now AddNumber computes a local bool weak from numberType == NumberType.NegativeWeak. It uses that bool to pick weakNumberScale or numberScale, and later to decide whether to append the weak label. Inside that branch, the label comes from MakeImageData(this.weak), so the code has to reach past the local to get the member of the same name. The shadowing works, but anyone reading "if (weak)" next to "this.weak" has to stop and work out which is which. A later edit that drops the this. qualifier would probably not compile, since a bool would be passed where the label is expected.

I'm renaming the local to isWeak, which reads as a predicate and no longer clashes. The alternative is renaming the member, but that would ripple into other code and possibly serialized references, so the local is the cheaper place. Only the declaration, the scale choice and the if condition change. this.weak can stay as written. No tests are needed beyond confirming weak negatives still get the smaller scale and the label.